In the library table's copy, clear and cut handlers, the local variable named `cell` holds different things each time. In the copy path it is the list of selected fields. In clear and cut it is the checked collection of selected compounds. Neither is a cell, so readers have to trace each use to learn what the variable is. The names should say what each value holds: fields in one place, the compounds being edited in the others. Behaviour must not change. This is a readability cleanup before further work on these handlers.

In the copy handler, `cell` is a `List<Field>` built from the selected columns through `TableEdit.All`. It is wrapped in `Checked<Field>` and passed to `TableEdit.BuildCopy` along with the compounds. In the clear and cut handlers, `cell` is a `Checked<Compound>` over the selected rows' compounds. It is passed as the first argument of `TableEdit.Clear`, while a separate `fields` list holds the columns. So one name stands for a field list in one method and a compound collection in two others, and neither value is a cell. That misleads anyone reading the clear path next to the copy path.

I will rename the copy handler's list to `fields`, which matches how the clear and cut handlers already name the same thing. In clear and cut I will rename the compound wrapper to `items`. `compounds` is already taken by the raw list it wraps, and `items` reads naturally as "the things being edited". I could instead fold the wrapper into the `TableEdit.Clear` call and drop the variable. I am keeping the variable so the change stays a pure rename and does not restructure anything.

Each name is local to its method, so there is nothing to collide with and nothing in other files depends on it. The `Where(c => c < TableEdit.All.Length)` filter, the "Clear cells" and "Cut cells" labels, the empty-batch status message and the undo push all stay as they are. No new test is needed. The existing copy, clear and cut tests, if present, should keep passing unchanged, confirming the output text and CSV and the undo batches are identical.